Several training-plan and audit models convert to and from DataTable through ListToTable and DataRowToModel. Nothing checks that individual fields come back intact after that round trip. Examples are certificate scores, audit states, years, origin ids, teacher cost standards and train-out statuses. A mapping regression on any one field would go unnoticed. PlanDetail also reads two teacher-source values, TeacherSourceA and TeacherSourceB, from rows that carry extra columns, and that is untested too. I want tests that pin down, model by model, that a set value survives the round trip, and that PlanDetail picks up both teacher sources.

Today the test class only checks cost sums on a plan and an implement, 160m and 370m. The table conversion that many models share has no coverage at all. The candidates are Certificate.Info, GQCertificateInfo, CertificateUser, FileEvaluate, GQPosition, PlanMonth.Detail, InterviewRecord, RequireSpecialApplication, Teacher.Extemal, Teacher.LevelType, TrainImpCourse, TrainOut and TrainOutConversion. Each exposes ListToTable and a generic DataRowToModel. My guess is that both go through a shared base that maps properties to columns by name or reflection. Adding a field that the mapping quietly skips, or getting a nullable type wrong, would only show up at runtime against real data. The gap I want to close is exactly that.

I will not write one test per model with full fixtures. Instead I use a small generic helper that takes a DataTable and a reader function and applies the reader to the table's single row. I use Single() on purpose, so a table with no rows or with extra rows fails loudly rather than reading the wrong row. With that helper, each model becomes one assertion: build an instance with one meaningful field set, convert a one-element array to a table, read it back and compare. I pick the field most likely to be fragile. That means doubles like Score and ClassHourStandard, decimals like OutClassCostStandard, ints like Year, WorkType and FiledStatus, strings like PositionType and Appendix, and Guids like PlanMonthDetailOriginId and TrainOutResultId.

Some edge cases need care. For PlanMonth.Detail I set PlanMonthDetailId as well as the origin id. A default-empty primary key might be treated specially, so I give it a fresh Guid and assert only on the origin. Teacher.Extemal and TrainOutConversion each carry two or three fields I care about. I compare them as tuples, so one assertion covers them together and a failure message shows every value. The ClassHourStandard expectation is cast to double? because the property is probably nullable and the tuple types have to match. The TeCompayId spelling is unclear, but it is the property's actual name, so I use it as is.

PlanDetail needs its own test. TeacherSourceA and TeacherSourceB look like values that come from a query or join rather than from the model's own stored columns. So I build the table from a default PlanDetail, add both columns by hand, fill them with "内部" and "外部", and read the row back. That test relies on ListToTable not already emitting those columns, because otherwise DataTable.Columns.Add would throw on the duplicate name. I should confirm that against the model before relying on it. Using two distinct values also catches a mapping that reads A into B or reads both from the same column.

The test file needs System for Guid and Func, System.Data for DataTable and DataRow, and System.Linq for Cast and Single. Nothing in production code should need to change if the mappings are already correct. If an assertion fails, that is a real defect and belongs in a separate fix to the model, not a reason to loosen the test.

What the tests should pin down is narrow. Each named field survives a one-row round trip with its exact value and type. PlanDetail populates both teacher sources independently from extra columns present on the row. I avoid asserting on column names or column order, since those are implementation details of the conversion and would make the tests brittle.